The vehicle tests and another test class each keep their own copies of the helpers that hand a player materials, aim the camera and craft-and-place a recipe. The copies have drifted: the vehicle version of the build helper finds its result by picking the object with the largest z, so it can hand back an old piece when nothing new was placed. The tests should share one helper that returns only the piece just built.

VehicleTests has a private LookAt that turns the camera and runs two frames. Its Build<T> is limited to Constructing. It picks up each material, aims, calls Crafter.Construct, runs two frames, presses Mouse0, and returns the last object of type T ordered by z. If placement fails, that lookup can still return a float built earlier in the same test. The other test class has a stricter Build<T>: it records the existing T objects first and returns the one that is new. That one also accepts a null aim, which means looking down ahead, and it waits five frames before the click. Its LookAt runs one frame before turning the camera.

I will move Give, LookAt and that stricter Build into GameTest as protected helpers and delete both private copies. BuildFloat's Vector3 argument converts implicitly to Vector3?. The constraint loosens to Component, which should still cover Construction_RAFT, though I should check. GameTest needs System.Linq and Prinelix.Crafting. Since System is already imported, Object is ambiguous, so I will write UnityEngine.Object. One edge case: SingleOrDefault throws if a single build produces two new T objects. The vehicle tests should still pass, and a failed placement should now come back as null rather than an older raft.